Once the lobby sends the player back to the team battle map, it keeps doing so. Every later lobby Start reopens that panel, even after the player has left it on purpose. The return should happen once, right after the team battle flow asks for it. After that, the lobby should behave normally.

IsBackToTeamBattleMap checks mTeamBattleDataManager.mIsNeedBack. When the flag is true, it opens the "Lobby/TeamBattleGame" pop panel and sets isAnounced so the announcement doesn't pop. Then it assigns mIsNeedBack = true again. That assignment does nothing, because the flag was already true. Nothing here ever clears the flag, so each later lobby Start sees it still set and reopens the team battle map. The flag is meant as a one-shot request, so I consume it here by setting it to false once the panel has been created.

I'm clearing it at the point of use rather than in the team battle panel's close path. That keeps the consume next to the check, and it holds no matter how the player leaves the panel. Whatever sets the flag to true probably still does so when a return is needed; I should confirm that.

A test should pin down three things. With the flag set, the first lobby Start opens the panel and suppresses the announcement. The flag ends up false. A second Start does not open the panel.